The Android app no longer builds against the remote control library it references. The library's Command enumeration now uses different member names, so the status popup definitions still point at names that no longer exist: the time states, burn-in, lux level, mode, min/off, daylight zones, zone status, auto/semi-auto, calibration, firmware version and the two channels. Each status entry should use the library's current command for the same status, with the same page and zone as before. The app must compile and start again so status popups can be opened and tested.

The static constructor of StatusInfo builds one entry per status popup. Each entry gets a localized title from Localization.Current, an HTML page name and a Command value, and some entries also get a zone number. The commands it names today are TimeState1Status through TimeState4Status, BurnInTime, LivingLightLevel, CurrentModeStatus, MinOffStatus, DuoMode, ZoneStatus, AutoDimMode, CalibrationStatus, FirmwareVersionStatus, FwChannel1Status and FwChannel2Status. The library's Command enumeration no longer offers these names. The same mismatch shows up across the Android project: the zone buttons, the configuration screen's lux plus and minus, the technology check, DaylightControl and Time.Off all name members that have changed. So this file is one of several compile errors, and they all come from the same cause.

I am renaming the references to the library's current names directly: StatusTime1 to StatusTime4, StatusBurnIn, StatusLuxLevel, StatusMode, StatusMinOrOff, Status23DaylightZones, StatusZone, StatusAutoSemi, StatusCalibration, StatusVersion, StatusChannel1 and StatusChannel2. I could instead add a small alias layer that maps the old names onto the new ones, and that would keep this file untouched. But it would leave two vocabularies in the app and hide the real command behind another name. I want every call site to read the library's names as they are. I map each entry by meaning, not by its place in the list. DuoMode belongs with the 2/3 daylight zones popup, AutoDimMode with the auto/semi-auto pages, and FirmwareVersionStatus with the version page.

The zone arguments have to stay exactly as they are. ZoneOne to ZoneFour share status_zone1_4.html and one command, and only their zone numbers 1 to 4 tell them apart. The auto/semi-auto entries use zones 1, 3 and 4 and never zone 2, as the existing comment says. Channel1 and Channel2 share status_duo.html. If I changed a zone while renaming, the app would still compile but show the wrong data, so I keep every zone argument and page name.

There is a startup risk in this constructor. The dictionary that follows is keyed by the localized titles, and the comment says two equal titles in one language make the initializer throw. Renaming commands leaves the titles alone, so that risk stays as it is. But the whole class is only checked when the type is first used. A mistake here would show up at runtime as a type initializer failure, not on the first app start.

Other places need changes too. The zone button definitions need the new Product.Command names and an alias for Product, because Product is also a namespace. The configuration screen needs the new DaylightControl and Time names, and its unused usings go. Any other code that still uses the old command names probably needs the same treatment, and I still have to check for it.

A test should cover two things. First, that startup still goes through: the simulator gateway manager is chosen, a product is selected, and Localization.Current is set. A start test and a small host that runs App.OnCreate can check this. Second, that touching StatusInfo runs its static constructor without throwing, and that the entries carry the expected command and zone, especially StatusZone with zones 1 to 4 and StatusAutoSemi with zones 1, 3 and 4.